In the circle island dialog, a user can pick the secondary road and the circle and then start a new circle pick and cancel it. The OK button stays enabled, but the dialog has lost its circle, so pressing OK builds the island from incomplete input. Pressing OK in that state should tell the user to pick both the secondary road and the circle and keep the dialog open, so the island can still be finished.

Right now okBTN_CI_Click passes secondaryLine_CI and circle_CI straight to IslandFactory.CreateCircleIsland and then closes the form. Its comment says this relies on okBTN_CI being enabled only after enableControls_CI has seen both a circle and a secondary line. That does not hold. Once both picks have happened the button is enabled. A later pick via circleBTN_CI that the user cancels leaves circle_CI null, and the button stays enabled. The factory then gets a null circle.

I could try to disable the button again whenever a pick is cancelled. But that means finding every pick path, and the OK handler would still trust state that other code controls. A guard inside the handler is simpler and covers both fields. If either field is null, it shows "Bitte Nebenachse und Kreis anwählen!" and returns without closing, so the user can pick again. I'll replace the old comment with one that explains why the check is there. For the test, I'll add an IslandIsDrawnOnItsLayer case based on the existing circle island script. After the first circle pick, it clicks circleBTN_CI again and cancels the pick with what is probably the script's cancel token. It then presses okBTN_CI, probably dismisses the message, picks the circle again and confirms. It should still produce 8 entities on 123_Knoten_Inseln and the same arc (center (50,20,0), radius 1.25). That pins down that the dialog survives the bad OK and still builds the correct island.